The job tests start the transferable tool their own way. They build a MainViewModel directly from a hand-made GameObject, camera and resources, and they locate StreamingAssets by walking up directories. None of this matches how the example host actually starts the tool. The tests should start the tool exactly as the host does, with TransferableToolMain's Awake building the view model, so that they exercise the real startup path.

Right now StartTool runs one frame, initializes MainThread, creates a BindableResources instance, and constructs MainViewModel itself around a CompositionRenderer and a MultipleRenderTextureCamera wrapper. That skips the scene object, its serialized fields, the load hooks and Awake. A failure in the tool's real start would go unnoticed here. FittingAddsAndRemovesAGeneratedGroup has a similar issue: it walks up from AppContext.BaseDirectory looking for StreamingAssets, which duplicates whatever the host uses to find the shipped assets.

The host program already has the correct start inline: Engine.Start with a setup callback that adds TransferableToolMain and sets its private fields through Host.Set, after which the program reads _mainViewModel back. I'm pulling that into a reusable ToolHost.Start so that the program and the tests share one path. I'm also making the type lookup throw if the name is missing, instead of quietly passing null to AddComponent. The tests call Engine.Reset first because the ModelGraph collection runs them one after another against shared engine state. StartTool becomes internal so other test classes can reuse it. The test should confirm that the returned view model is non-null and fully built after Reset, and that Host.StreamingAssets resolves to the shipped models.